The comments in this formulas provider still carry old tracker references: "Bug 12-02-2013 mantis 1701" appears twice, and "#3462" and "#3974" prefix two explanatory notes. These numbers mean nothing to someone reading the code now, and the mantis lines give no explanation at all. Please remove the ticket and bug references and keep the comments that actually describe behaviour, such as the TPS-CIRI exclusion note. The code and formula behaviour must stay exactly as it is.

The class defines constants for account ranges, such as FRAIS_REPRESENTATION_LIBELLE, DEPENSES_ELEVAGE and the SEMENCES_ET_PLANTS handling. It then registers special cases through AddSpecialCase with TroisColonnesFormulas. Several comments are tied to an external tracker. Two standalone lines, "//Bug 12-02-2013 mantis 1701", sit above the FRAIS_REPRESENTATION_LIBELLE constant and above the FRAIS_REPRESENTATION_COURANT_PRECEDENT special case, and they explain nothing. The "#3462 TPS-CIRI" and "#3974" comments have useful text after the ticket number.

So the two kinds of comment get different treatment. The mantis lines carry only a reference, so I delete them outright. Rewriting them would mean inventing a rationale I can't confirm from the code. For the numbered comments I drop only the "#3462 " and "#3974 : " prefixes and keep the wording. That keeps "TPS-CIRI : Exclure les dépenses d'élevage et la paille" and "Ajoutées les deux sous-lignes manquantes dans le « Par défaut »", because they still explain why those constants and special cases exist. I leave the XML doc comments alone, since they describe behaviour rather than tickets.

This is a comment-only edit, so no constant, formula string or AddSpecialCase call should change. The main risk is accidentally dropping a line of code or breaking the fluent chain next to a deleted comment line, for example the `.AddSpecialCase` that follows the second mantis comment. It would be worth a quick search for other "mantis" or "#NNNN" references elsewhere in this provider so the cleanup is consistent. No new test is needed. The existing tests for this formulas provider, if any, should pass unchanged, and a successful build confirms that nothing structural moved.